The mock API modules in the mobile data-access project no longer compile, because the shared model enums have been renamed. The mock stockpile assignments still refer to the old all-caps inshell product type. The mocks need to build again, with demo data that keeps the same meaning.

MockStockpileModule builds three StockpileAssignment demo records, all NONPAREIL in "Demo Area", R1/C1. Each one sets ProductTypeID to ProductType.INSHELL. The ProductType enum now uses Pascal-case members, so that member no longer resolves. The sibling mocks use ProductType.Inshell, ProductType.Kernel and FarmingType.Conventional, which confirms the new naming. The fix is to point these records at ProductType.Inshell. That keeps their meaning as inshell stock, and it matches MockRunModule, which receives the same rename for PreferredRunProductTypeID. Picking a different product type would quietly change the demo data, so that is not an option.

This is a rename with no change in behaviour, so this file needs no aliases and no other edits. The other mock modules need their own updates for renamed enums such as RetiredStatus, OutboundShipmentStatus and TrailerConfigurationType. Any code elsewhere that still says INSHELL probably needs a look too. A build of the mock project is the real check. A light test could assert that the stockpile assignments come back with ProductType.Inshell.